The list of result column types that CreateCommandText produces is carried through the entity command and data reader under names like "parameterPrefixes", "ParameterPrefixes" and "Prefix". These names suggest parameter prefixes, which is not what the list holds. That misleads anyone reading how ReadTypedValue picks a getter. The names should say what the list actually holds, with no change in behaviour.

Today the base EntityCommand takes a List<string> in its constructor and stores it as ParameterPrefixes, even though its own doc comment calls it the type of each result column. The nested EntityDataReader takes the same list and exposes it as Prefix, documented as the type of each column by ordinal. In the Oracle command builder the local variable holding CreateCommandText's out list is called columnNames. Three different names for one list of type tags ("decimal", "int" and so on) is the whole problem. I'll settle on ColumnTypes for both properties and columnTypes for the parameters and the local, because that matches the doc comments and what the reader's switch actually does.

This is a pure rename, so the Oracle CommandResult and TypedDataReader have to follow: their constructor parameters, the ExecuteReader and Clone call sites, and ReadTypedValue's bounds check and switch, along with its comment. The Count guard and the fallback to GetValue stay exactly as they are. Other providers deriving from these bases probably use the old names too and still need checking. A test should confirm typed reads and cloning behave as before, including the int truncation and the handling of out-of-range ordinals.